The Mandant class gives no provider to its shared pt field, so queries run with whatever the enum default happens to be. Its two KtoKorrekturGlz lists start out as Nothing. Every data class should target SQL Server consistently, and these lists should be usable before anything fills them.

In Mandant, the shared pt field is declared as DataLayer.ProviderType with no initializer. Any DataLayer call that passes pt therefore gets the enum's default value, not a provider anyone chose. Across the project, classes set pt to a mix of values: Access, OleDb, FoxPro, Bde, VistaDB, MsSql and others. The aim is to point them all at DataLayer.ProviderType.SqlServer. For Mandant that means giving pt an explicit SqlServer initializer, in the same way as the other classes, instead of relying on the default. I still need to check whether anything in Mandant reassigns pt at runtime, because that would override the initializer.

In the same declarations block, mRapp_alKtoKorrekturGlzID and mRapp_alKtoKorrekturGlzBEZ are shared ArrayLists declared without New. Any Count, Add or indexer call made before the loading code assigns them would throw a NullReferenceException. Creating them as empty lists removes that risk. I should look at whether the loader replaces these lists or adds to them. If it adds without clearing first, a repeated load would probably leave duplicate entries. A test should confirm that both lists are non-Nothing and empty before loading, and that Mandant's queries pass SqlServer as the provider.